When the patient info control refreshes quickly, an earlier background check can finish after a newer one has started, and it still updates the new-data badge and tooltip. The result of that stale check should be discarded, so that only the latest refresh decides what the badge shows.

Each refresh builds a new BackgroundWorker and overwrites m_bwThread, but nothing cancels the worker it replaces. Each worker's RunWorkerCompleted handler is a closure that then updates the badge from its own result, error path included. If an older worker finishes late, for example because its sleep or its HasNewData call took longer, it overwrites whatever the newer worker reported, or paints an error over a good result.

The simplest fix is to have the completed handler compare its sender with the current m_bwThread and return early when they differ. I prefer this to calling CancelAsync on the old worker. Cancellation is cooperative and would not stop a sleep or client call already running, so its completion would still arrive. Because the check runs first, a superseded worker's error is ignored as well. The comment at the creation site needs to say that an earlier worker's result is ignored rather than cancelled. A test should start two refreshes, let the first finish last, and check that the badge reflects only the second worker's result.